MediaBehaviorIndicator has two problems. The `Colors` name is ambiguous once another theme colour type with that simple name is reachable through the file's imports, so the file can stop compiling. Also, WithParents overwrites `Parents` on the targets it is given. Callers' targets should stay unchanged, and `Colors` should keep meaning the WPF media colours.

WithParents runs each incoming MediaBehaviorTarget through a lambda that assigns `target.Parents = parents` and returns the same instance. If MediaBehaviorTarget is a reference record, which `with` would suggest, this mutates objects the caller still holds. A target reused under a second parent list would then quietly carry whichever list was assigned last. I would rather return a copy via `target with { Parents = parents }`. That leaves the inputs untouched, keeps the collection expression, and is shorter than the block lambda. It only compiles if the type is a record or a struct and `Parents` is init- or set-accessible, which I still need to confirm. If it is a plain struct, nothing changes in behaviour. A test should call WithParents twice with the same target and different parents and check that each result has its own parents while the original is unchanged.

Separately, the `Colors` usages in this file mean System.Windows.Media.Colors. Now that another `Colors` type can come into scope through an imported namespace, I add a `Colors = System.Windows.Media.Colors` alias to pin it. Aliasing is less noisy than fully qualifying every use.